Closing a service order in Sigma Cloud from the mobile API fails. The code looks up the order's details by the local order number, but then builds the comment, activity-close, status-check and order-close requests with that local number in the URL path. The platform expects its own order id there, so these calls hit the wrong resource or return errors. Also, an order with no activities makes the close crash instead of just closing the order. Closing should work with the platform id, and orders without activities should still close.

Today the close flow calls DetalhesOSSigma with the local codOs and gets back the order's details, including its platform id in detalhesOs.id. The comment it carries notes that the later requests use codOs directly in the path. So the POST to .../activities/{activity.id}/comments, the POST to .../activities/{activity.id}/close, the GET on serviceOrders/{codOs} and the final POST to serviceOrders/{codOs}/close all address the order by the local number and not the platform id. That mismatch is why the close fails. On top of that, atividade is taken as detalhesOs.activities[0] with no check. An empty array throws before the "atividade != null" guard can ever matter.

My fix is to read the id once, right after the details lookup, into an int idOsSigma with Convert.ToInt32. I then use it in the four URLs. I could index detalhesOs.id inline in each interpolation, but a single converted local is clearer. It also fails early and in one place if the id is not numeric. I leave RefreshActivity alone: per the comment, it resolves the id from codOs itself, so it should keep getting codOs. The obsSigma body still sends serviceOrderNumber = codOs, and that looks right, since it is a number field and not a path id. I'll update the explanatory comment to match the new behaviour.

For the empty case I guard with activities.Count > 0 and fall back to null, so the existing null check skips the update, comment and close of the activity. The order-level status check and close still run. Count on a dynamic JSON array should work if the details come back as a JArray, which is probably the case here, but I should confirm what DetalhesOSSigma returns. If activities itself can be null, this still throws, and that is worth checking. Only the first activity is handled, as before.

Tests should mock the Sigma endpoints and return details whose id differs from codOs. They should assert that the comment, activity close, GET and order close all target that id. A second case gives an empty activities list and asserts that no activity requests are made, while the order still gets its status fetched and is closed when the status is not CLOSED.